Many UI scripts under selneRo.Project.UIScript carry using directives they no longer need. This one imports several namespaces that nothing in it references. These unused imports should go so that the file's real dependencies are plain to see and the compiler warnings about unused usings stop.

This file imports seven namespaces that nothing in it appears to use: Framework, CombatComponents, DataManager.LaunchOption, CodeStrip, UnityScript, DataManager.SummonerSpellAsset and DataManager.OnlineTrainingAsset. It still needs System.Collections, the UIScript namespace, DataManager, DataManager.Combat, UnityEngine.Events and the Helper namespace, so those stay. Stale imports hide which subsystems a UI script really depends on. They also make later namespace moves look riskier than they are. The same cleanup is going across many sibling UI files, so this is one part of a broader pass.

The main risk is an extension method or type that resolves only through one of the dropped namespaces, which could break type lookup. I'll lean on the IDE's unused-using analysis and then make sure the project still compiles. No behaviour changes, so a clean build with no new errors is the test.